When a branch (compagnie) has no logo configured, building the order confirmation e-mail fails instead of sending it. The logo is always assumed to exist, so these branches cannot send confirmations at all. The e-mail should still go out for a branch without a logo, keeping the rest of the footer: company name, address, city, province, postal code, phone and website. Branches that do have a logo should see no change.

Right now the code unconditionally adds `logo` to `lstImages`, the resource list that ends up in a single alternate view with the item images. It also builds the footer `img` tag from `logo.ContentId`. When `logo` is null, reading `ContentId` throws a null reference exception while the HTML string is being concatenated, so nothing gets sent. Adding a null entry to `lstImages` is probably a problem too once the list is turned into linked resources, though I'd need to check how the list is consumed to be sure. I want to keep the null guard close to where the logo is used, not reject the branch further up, because a missing logo is a normal setup and not an error.

I'll put a null check on the `lstImages.Add(logo)` call. In the footer I'll emit the `<img src="cid:...">` element only when `logo` is non-null and otherwise leave that spot empty. The flex div and the company text paragraph stay in place either way. I'll also update the comment to say that a branch without a logo sends the e-mail without one. Where `logo` gets loaded isn't in this hunk, so I should confirm it really returns null and not some empty resource in that case. A test should cover three things: the e-mail builds and sends with a null logo, the HTML has no `cid:` image reference, and the resource list holds only the item images. A second test should check that with a logo, the `img` tag and its resource are both still present.